In the scene 14 left zoom, the view closes as soon as the ice axe is taken and the button is pushed, even if the player never found the chip. That lets the player leave without a required item. The zoom should stay open until the ice axe is taken, the chip is found and the button is pushed.

Right now the closing logic in Scene_14_zoom_left is a composite task built from find_ice_axe and push_button, and its onComplete calls DisableAt(ZoomDisablingTime). The chip trigger on m_zoneFindChip is registered with AddTriggerTask, but its return value is thrown away, so it can never join the condition. The comment above the ice axe task even says the chip is not part of it. The fix is to keep the trigger task in a find_chip variable and pass it to MakeCompositeTask with the other two. That is simpler than adding a separate check on a GameState flag inside one of the callbacks. I also need to update the comment.

Edge cases: the chip handler hides the zone and branches on task.complete, so I need to check that the trigger task is really marked complete when the chip is picked up. If it is not, the composite will never finish and the zoom will never close. I should also look at whether a saved state with the chip already found restores that task as complete. A test should confirm that the zoom does not close after only the axe and the button, and does close once all three are done, in any order.